Several tests for the bot in BelroTec.Tests type out the same opening moves by hand. The bot bombs at (2,2) in the crossing map, then steps away while the server still reports the bomb. Each test repeats these frames, so a change to the scenario (a different timer, a new frame format) has to be made in several places and the copies can drift apart without anyone noticing. I want the shared opening defined once and reused by every test that builds on it. The tests must still check exactly the same replies as they do today.

Right now BombsThenFollowsTheEscapeOneStepAFrame calls Play with three frames. In the first the bot stands at (2,2) with no bomb. In the second the server reports a bomb at "2,2 5". In the third the bot is at (3,2) and the bomb reads "2,2 4". The test that checks the first bomb still stands repeats those same three frames word for word and then adds a fourth at (3,1). BlockedEscapeStepIsDroppedAndTheTurnDecidedAfresh repeats the first frame. That is one scenario written out three times.

I'll pull the three frames into a static readonly string[] next to Crossing and call it BombAndEscape. It gets a summary comment saying what happens in it, in the same style as the Crossing comment. The first test becomes a single assertion on Play(BombAndEscape). The blocked-escape test takes BombAndEscape[0] and then its own frame, where another player stands at 3,2. The standing-bomb test appends its (3,1) frame with Concat and ToArray. Passing an array straight to Play probably needs Play to take params string[], which the existing variadic calls suggest it does; I still need to check. Concat needs System.Linq in the file's usings, and I'll confirm that too. Frame builds plain strings, so calling it in a static field initializer should be fine. The field has to be declared after Crossing, though, because static initializers run in textual order and Crossing must already be set.

I chose a shared array rather than a helper method that plays the opening and then returns the bot. Play seems to take the whole frame sequence in one call and return all the replies, so giving it a prefix array fits. A helper method would need the test harness to change. The expected reply arrays stay exactly as they are, so all three tests should pass unchanged against the refactored setup. If they do, the frames were carried over exactly.